Three behaviours of the scripture queue and stage have no tests, and a regression in any of them would go unnoticed. First, a detected verse that has dropped off the pending list because newer ones pushed it out should be queued again when it is spoken again. Second, when the staged list is sorted oldest first, an eleventh verse, whether sent to the stage or added to the queue from search, should land at the end of the ten kept and stay there. Third, dropping an approved item onto the one below it should move it below, whichever way the list is sorted.

These are user-visible rules that sit across detection, the pending list, the staged list and the approved list. They are easy to break when the sort order or list trimming is touched. The existing scripture test already drives the window's view model through speech, search and commands, so I can extend it and add one new test rather than reach into internals. The rest of the project should stay as it is. This work only pins behaviour down.

For re-detection, I speak "Genesis chapter one verse one" and wait until ActivePendingVerseReference reads Genesis 1:1. Then I use AddAdjacentPendingVerseCommand with an offset of 1 to step through verses 2 to 12, waiting each time until that verse is active. That adds eleven newer verses, which should push Genesis 1:2 out of PendingItems, and I assert that it is gone before speaking it again. The likely failure is that the detector still thinks it has already queued that verse and suppresses it, so the test waits for a PendingVerseItem for Genesis 1:2 to show up again.

For the oldest-first case, I set StagedSortNewestFirst to false, search "John 3" and wait for ChapterVerses to include 3:31. I send verses 21 to 30 to the stage and check that the last staged entry is 3:30. Then I add 3:31 through AddSearchResultToQueueCommand, the same way a search result is added, and check that it is now last. The cap of ten kept is my reading of the intended rule. The risk is that trimming removes the newest entry instead of the oldest when the sort is ascending, so the newly added verse would vanish or fail to end up last. Probably the trim logic needs a look if this fails.

For drag and drop, a separate test stages three John 1 verses and runs the same check twice, once per sort order, flipping with ToggleStagedSortCommand in between. I call MoveApprovedItemByViewModels the way the approved list's drop handler does, with the first item dropped onto the second. Then I assert that the first two entries of OrderedApprovedItems are swapped. Testing both orders matters because a move computed against the underlying collection rather than the displayed order would come out inverted in one of them. Both tests close the window through DesktopProgramHost.Close so the host is left clean.